A DMXAddress cannot be turned back from its text form by the standard component-model conversion. Designer resources store the start value of an address field as a string, so loading a form or dialog that holds such a field fails or loses the value. The address should be readable from its string form wherever a TypeConverter is consulted.

DMXAddress is a serializable struct that already parses text through DMXAddress.FromStringSingle. However, it has no TypeConverter attribute, so TypeDescriptor falls back to the base converter, and that converter cannot build the struct from a string. A designer resource that holds an address field's start value as text therefore cannot be read back. The GUI tests that drive the Add Device dialog with start addresses like "1.10" probably rely on that dialog loading correctly.

I will put a small TypeConverter next to the struct and attach it with the TypeConverter attribute. The converter accepts strings and defers everything else to the base. The parsing itself goes through FromStringSingle, so I don't write a second parser. Conversion to string is left to the base, which probably uses ToString. I should check whether System.Globalization is imported for CultureInfo. A test should check that TypeDescriptor.GetConverter(typeof(DMXAddress)) converts "1.10" to the same value that FromStringSingle gives, and that non-string input still goes to the base converter.